When I delete an announcement from its own page, the page keeps showing that announcement's text instead of going to the empty state. When I go back, the announcement list still shows the old entries until I leave and reopen it from the menu. After a delete, the page should show its empty state right away, a second delete should do nothing, and going back should list only the remaining announcements.

Two things cause this. In the list view model, OnStart returns early when reactivated is true, so coming back to the list never calls FetchMessage(null). The stale list stays until a fresh start. In the announcement page view model, the delete command saves preferences and calls announcementService.PublishMessage(false), but it never clears Item. The code already has a branch for a null Item, probably the one that sets up the empty state, but that branch never runs here. I don't want to move the fetch into some other lifecycle hook. Instead I'll keep msgService.StatusUpdate = this inside a !reactivated guard, so it is still set only on a fresh start, and call FetchMessage on every start.

In the delete command I'll set Item to null right after publishing, so the existing null handling runs. I'll also give the MvxCommand a can-execute of Item != null, but the null branch then sets Item to a new item, so that check alone does not make a repeated delete a no-op. The test should stop re-navigating through the menu. After the delete, it should check that the page shows the empty-state title and no longer shows the announcement body. After just going back, it should check that the recycler has 3 items and no deleted title.